Saving and loading this class loses or breaks data in three ways. Packing fails when the HexEffects list holds a null entry, and unpacking cannot bring a null back. In the binary format, nested HexEffects and EnvironmentalEffects items are read back in a different layout from the one they are written in, so the stream is misread. A MoveChance of 0 is never saved, so the object reloads with the constructor default of 100. Every path should round-trip exactly, including nulls and a zero MoveChance, so saved content does not change when reloaded.

I start with the pack path. The loop over HexEffects calls HexEffectsItem.Pack(packList, packID) on every entry. The list is allowed to hold nulls, and a null entry makes that call throw, so one empty slot stops the whole object from packing. On the unpack side, each listItem goes straight to ClassCreator.UnPack and is then cast to HexEffectType. Even if packing wrote a null, I am not sure UnPack accepts one, and it still needs a look. The simplest fix is to handle null on both sides: write null when the entry is null, and add null when listItem is null. That keeps the list length and positions, which matters if anything indexes into HexEffects. I am not going to filter nulls out, because that would quietly change the data.

The binary reader is a different problem. For each nested HexEffectType and EnviromentalEffectTrigger, the reader creates the object through ClassCreator.Create, registers it with br.AddToReadObject, and then calls DeserializeBinVersionSafe. The comment there says nested data must be in the keyed format that method expects. As far as I can tell, SerializeBin writes nested items in the plain layout, so the reader parses keyed records out of plain bytes. That desynchronises the stream for everything after the first nested item. I still need to check the SerializeBin side to confirm it calls the plain serializer for children. If it does, the reader should call DeserializeBin to match it.

I could go the other way and make the writer emit the version-safe format for children. That touches the write path and changes the bytes already in existing files. Changing the reader to match the current writer is the smaller change, and files written today become readable. I will update the comment so it states the plain-layout pairing and no longer claims the keyed requirement.

MoveChance is the third problem. The field-stream writer skips it when it is 0, the same rule it uses for MoveBehaviour and Speed. For those two fields, skipping a 0 works because 0 is probably their constructor default. MoveChance defaults to 100, so a saved 0 loads back as 100. The existing comment even says so. The fix is to always write MoveChance. That comes with a second change: the size calculation increments pc.IncMax only when MoveChance != 0, so it has to increment unconditionally. Otherwise the precomputed count falls one short of the number of items actually written when MoveChance is 0. I leave the MoveBehaviour and Speed rules as they are.

A few edge cases to keep in mind. In the binary reader, a null DeserializedObj, for example from an unknown type name, is still added to the list without being filled in. That is the existing behaviour and I am not changing it. For older field-stream files that lack a MoveChance entry, the reader should still fall back to 100. That is a correct reading of an absent field, and always writing it only affects new saves.

For tests, I want these round trips. Pack and unpack a HexEffects list with a null in the middle, and check that the count and the null's position survive. Also include the same HexEffectType referenced from HexEffects and from EnvironmentalEffects, and check that it is packed once and resolves to one shared instance. Run SerializeBin and DeserializeBin with several nested items of each kind, and check that every field after them reads correctly. Save MoveChance = 0 through the field stream, reload it, and assert it is 0, not 100. Also check that the precomputed size matches the number of items actually written.